The panel that shows the nine strongest and nine weakest boards, with a coloured progress bar for each, no longer fits the quote sort data it receives. It reads a ready-made change-percent value from each ranking row, and it asks for the ranking by a sort field from the old price-field enumeration. Both belong to the old quote model, which the rest of the module is moving away from. The panel should again rank boards by percent change, in both directions, and should colour and size each bar from that change, worked out against the previous close.

Today the `createModel` lambda turns each `NFQuoteSortDesc` into a `PlateModel` using `item.cjZdf` in four places. It picks the rise or fall colour from its sign, sets `Ratio` to its absolute value divided by 10, picks `InnerFill`, and builds the parallelogram path in `ws` from `digit * Math.Abs(...)`. The two sort requests, one descending and one ascending, both with `iSortSet` 100 and `iWantNum` 9, pass `QuotePriceFieldEnum.CJ_ZDF` as `eSortField`.

The module is moving to the newer quote model. Status checks elsewhere now compare against `(int)E_SEC_STATUS.E_SS_INIT`. The other ranking strategies build `NFQuoteSortReq` with `SEC_QUOTE_PCSORT_FIELD.E_SQPCD_CHG`. So this panel should ask for the same field. The ranking row probably no longer carries a change-percent member I can rely on. It does carry `fNow` and `fPreClose`, and the detail view already derives its change from those two.

So I compute a local `cjZdf` at the top of the lambda: (fNow − fPreClose) / fPreClose × 100. It stays in percent units, so the `/ 10` in `Ratio` and the `digit` scale in the path keep their meaning. I keep the local name so that the colour, ratio and path expressions only lose their `item.` prefix. I could add a computed property on `NFQuoteSortDesc` instead. That would touch a shared model type just for one view, so I keep the calculation next to its only consumer here. The sort requests change only in `eSortField`. I leave `eSortDir` as the raw 0 and 1, which already match the comments "降序" and "升序".

The edge case is a zero previous close, for example a row with no prior session. Dividing by it would give infinity or NaN in float arithmetic. That would then reach the `Ratio` string and `Math.Round` in the SVG-like path. So I guard it and use 0. A zero change takes the `>= 0` branch, so such a row gets the rise colour, a zero ratio and a zero-width bar, exactly as a row with a zero change does today. The arithmetic is in float. That is fine for display, since `Ratio` formats to at most ten decimals.

A test should pin these down. Build a row with fNow 11 and fPreClose 10: it should give a change of 10, the rise colour for `RiseColor` and `InnerFill`, and a `Ratio` of "1". A row with fNow 9 and the same close should get the fall colour and a positive ratio. A row with fPreClose 0 should produce finite, parseable values and throw nothing. Both outgoing requests should carry `E_SQPCD_CHG`, with directions 0 and 1 and the unchanged set and count. Other places that still read `cjZdf` or use `QuotePriceFieldEnum.CJ_ZDF` for ranking probably need the same treatment. That still needs a search across the project.